Loading a saved list of uint values fails or goes wrong when a stored value's bytes happen to read as a character outside the BMP. Every whole 4-byte value should load back exactly as saved, whatever its bit pattern, so that save-then-load round-trips reliably.

Each of the loaders reads uint values in a loop that keeps going while `br.PeekChar()` is not -1. `PeekChar` does not just check for more bytes: it decodes the next bytes as a character using the reader's encoding. When a value's bytes form a four-byte UTF-8 sequence, such as F0 90 80 80, the result is a surrogate pair. `PeekChar` probably throws there or reports something wrong, so the load fails even though the data is valid. The real question is only whether bytes remain, so I compare `BaseStream.Position` with `BaseStream.Length`. That works because these readers are opened on files, whose streams support both properties. Trying to catch the decoding error would only hide the misuse.

The comment about stopping at `PeekChar` needs updating. A trailing part shorter than 4 bytes still enters the loop, so `ReadUInt32` still throws `EndOfStreamException` and the load returns false, as before. In the test I add 0x808090F0 to `DATA`, because it is written little-endian as exactly F0 90 80 80. I check that both the existing save/load pair and the `save2`/`load2` pair round-trip the whole list unchanged.